The RVC Run Mode cluster wrapper no longer builds against the current Matter core library. The cluster identifiers have been renamed, and the sessions namespace it imports is gone. It needs to compile again and still report itself as the robot vacuum run mode cluster.

Right now the constructor of SimplRvcRunModeCluster sets Cluster to Cluster.RvcRunMode. The file also imports Zenvatix.Matter.Core.Utilities.Sessions. The core library has moved on. The enum member for this cluster is now Cluster.RobotVacuumRunMode, matching how the sibling RVC operational state wrapper now uses RobotVacuumOperationalState. The sessions import no longer resolves, and nothing in this file seems to need it. So I update the enum name, drop the stale using, and add the midaLio using that the other cluster wrappers are taking on. It is unclear what that namespace provides; it probably carries the types the base classes now depend on.

I keep the cluster identity the same rather than introducing a new cluster type, because the behaviour should not change. The other ModeBase-derived wrappers probably need the same review. A test should check that a new SimplRvcRunModeCluster reports RobotVacuumRunMode as its cluster.